The printer rules for print jobs are hard to reason about. When no matching printer is found, Ask, Thermal and ExactOrThermal all fall back to asking the cashier, while Exact fails outright for a named printer but quietly uses the default printer when no name is set. The rule set should say what it does: ask, use a named printer and fail without it, or use a named printer and otherwise ask. Separately, the print theme types are being regrouped, and the paper-width fallbacks must still find the thermal paper settings so the code builds and measures pages as before.

In PrintDoor, when the wanted printer cannot be matched, the step logic checks job.Rule. For Ask, Thermal and ExactOrThermal it returns a Step that asks the cashier, with Match(names, wanted) preselected. For Exact with a non-empty wanted name it returns Done(PrintOutcome.NoPrinter, wanted). Anything else goes to spool.DefaultName(). In this branch the two "thermal" variants do nothing beyond what Ask does, so the names point at paper type rather than at the fallback. I am reducing the rule to what the fallback does: NamedOrAsk asks just as Ask does, and Named keeps the old Exact behaviour, failing with a name and falling through to the default printer with an empty one. I am keeping that empty-name fall-through rather than making Named always fail, because jobs with no configured printer should still print.

The enum change is broader than this file. Every place that builds a job with the old values has to move to the new ones. If rule values are stored in settings by name or number, loading them needs a look, and probably a mapping from Thermal and ExactOrThermal to NamedOrAsk and from Exact to Named. Any thermal-specific behaviour elsewhere that depended on Thermal also needs checking before that value goes.

The theme reorganisation turns InvoiceComponents into something imported with using static under the pos_app.Shared.Helpers.Printing.Theme namespace. A bare Theme inside PrintDoor probably no longer resolves to the thermal paper settings, so the two page-height probes that fall back to Theme.ThermalPaper.Width, and the receipt helpers that read IsNarrow, become Printing.Theme.ThermalPaper. The width logic does not change: NaN or widths below 20 still fall back. Tests should cover Ask and NamedOrAsk both asking with the right preselection, Named with a name returning NoPrinter, and Named with an empty name using the default printer.